Many files in the AnalysisStudio.NanoIR area carry `using` directives that nothing in them refers to. These include spectroscopy, plotting, filter, Lorvovia comm/data and wizard namespaces. The clutter hides each file's real dependencies and makes them look tied to assemblies they don't use. Please drop the dead imports so each file lists only what it needs, with the build unchanged.

This file imports a batch of namespaces that its body probably never touches: AnalysisStudio.Microscopy.ExpComponents, AnalysisStudio.Plot, AnalysisStudio.Spectroscopy, PlotComponents, Savitzky_Golay_Filter, Lorvovia.Comm, Lorvovia.Data.MirageChannel, AnalysisStudio.Interfaces, AnalysisStudio.Utilities, Lorvovia.Wizards.Spectroscopy, AnalysisStudio.NanoIR.Spectra and Lorvovia.Xtras. I plan to keep the directives whose types do appear or likely appear in the body. Those are the Actuators, Controls, Document and Calibration namespaces, NationalInstruments.UI, the System namespaces, Linq, Threading, WinForms and Microsoft.Win32. The same cleanup runs across the sibling files. Some of those files also repoint bare `Exceptions` and `Utilities` imports to `Lorvovia.Exceptions` and `Lorvovia.Utilities`, but this file needs no such swap.

The main risk is a removed namespace that still supplies something used quietly. That could be an extension method, an attribute, or a type whose short name is resolved through one of these imports. I still need to check for extension calls from AnalysisStudio.Utilities or Lorvovia.Xtras in particular. The real test is a clean compile with no new ambiguity errors. Behaviour doesn't change, so existing tests should pass unchanged.